The select-account dialog for TradeStation trading refers to its resources through a name, TickerChartLiveProperties, that does not match the project's actual resource namespace, so its title, info label, account-type headline, cancel button and login-wait label fail to resolve. The dialog needs to load these localized strings from the project's resources again, without any change to the text users see.

In SetControlsText the dialog fills TitleText, labelInfo, headlineboderAccountType, btnCancel and labelLoginLabel from TickerChartLiveProperties.Resources and passes each string through ArabizingFormText. The resource class probably lives in TickerChartLive.Properties. TickerChartLiveProperties looks like a single-word mangling of that dotted namespace, so the references probably do not resolve. The fix is to write each reference in full as TickerChartLive.Properties.Resources. I am not adding a using directive. Other files in the same cleanup also write names out in full, such as TickerChartLive.Services.TextTranslation.TcTextTranslation, instead of relying on partial namespace paths. A full name also avoids ambiguity inside the TickerChartLive.Views.Dialogs.Trading.TradeStation namespace.

Resource keys such as Button_Canel keep their current spelling, because renaming them would mean touching the resource file too. Other dialogs probably use the same bad form and still need a search for TickerChartLiveProperties. A test should build the dialog and check that each of the five controls shows the expected translated text in both English and Arabic.